When the hosting player (a server that also has a local player) takes items from a chest, the withdrawal is done right away on the host. That is fine when the host owns the chest. When another connected client currently owns the chest, the host's change can conflict with that client's copy, so items can be lost or duplicated, and a retry is not recorded anywhere.

Host withdrawals from chests owned by other players should follow the same recorded, replay-safe flow that remote players already get, and the host should still receive its items.

Today the host branch in ChestWithdrawal checks for a server with a local player, calls Remove(withdrawal) directly and raises Delivered from the result. Remote players take a different route. Their RPC handler reads the operation, checks that the character matches, opens the journal, rejects any reuse of an Id whose details differ, replays a stored Result over the connection, and otherwise finds the container through WorldObjectIdentity.Find and continues from there. The host never enters the journal. So when the container ZDO belongs to another session, the host probably edits data it does not own, and nothing guards that edit against retries.

My fix is to move the journal logic out of the RPC handler into a shared Accept(operation, account, rpc). The handler keeps its own character check and then calls Accept. The host calls Accept with an empty account and a null rpc when three things hold: CharacterCheckpoints.Available is true, the ZDO is found, and it has an owner other than ZDOMan.GetSessionID(). In every other case the host keeps the direct Remove path. I'm not sending everything through the journal, because the direct path already works when the host owns the chest or no checkpoints exist, and I don't want to change that behaviour.

Inside Accept, the mismatch check used the handler's local character. It now has to compare against operation.Character, which is the same value because the handler checks it before the call. When a Result already exists and there is no rpc, I call Complete locally instead of invoking DeliveryRpc on a null connection. Complete currently tells only the peers whose account and character match. It also needs to raise Delivered for the local player when the account is empty and the character is the local player's ID. Using the empty account to mark the host keeps host entries separate from remote accounts in the mismatch check.

A test should have the host withdraw from a chest owned by a client. The items should be removed once and Delivered should fire once on the host. Replaying the same Id should return the stored result without removing anything again. A chest the host owns should still go through the direct path.